The scene layout code has drifted into dead weight and repetition. SimpleBlit carries a TransitionMaterial field that nothing reads, yet the interface scene still wires the fade material into it. "Make a child at this local position" is also hand-written in several layout builders, and BoardLayout keeps a private copy of it. The dead field should go, and all the builders should share one placement helper so the layouts stay short and consistent.

In InterfaceScene the menu camera gets a SimpleBlit, and a chained assignment loads "Materials/Transition" into both cameraCover.TransitionMaterial and m.fadeMaterial. The blit's doc comment says MenuManager drives the fade through the material's _Cutoff. I'm dropping the unused field from SimpleBlit and rewording that comment to point at MenuManager's fadeMaterial. The scene builder then only loads the material into m.fadeMaterial. Anything else that assigns or reads TransitionMaterial would stop compiling, so I still need to search the project for it.

For the placement pattern, the outside screen's transitionMidPoint is built by creating a "MidPoint" child and then setting its localPosition to (0, 4, -12) on a separate line. BoardLayout has a private Point helper that does exactly this, and GameSceneLayout's Part repeats it. I'm moving Point into LayoutKit next to Child and Add, with params component types so the board canvas and Part can use it too. BoardLayout's private copy gets deleted. This file already calls Child and Add unqualified, so Point should resolve the same way, probably through a static import. A scene-build test should confirm MidPoint still sits at (0, 4, -12) under the root and that fadeMaterial is still loaded.